The code that draws the accent stripe in this file spells out full namespaces inline, such as System.Drawing.Drawing2D.GraphicsPath, System.Drawing.Region and System.Drawing.Drawing2D.CombineMode. This makes it noisy and inconsistent with the rest of the file. It should read cleanly with short type names, and drawing behaviour should stay exactly as it is.

The stripe code builds a rounded path with Ciz.Yol(ik, Dpi.P(4)) and saves the current clip from g.Clip, which is a copy. It intersects the clip with the path, fills a rectangle Dpi.P(3) wide in colour rt, then restores the saved clip and disposes it. All of this is correct. The only problem is that GraphicsPath, Region and CombineMode are written with full namespace prefixes. System.Drawing is already imported, so the Region prefix is redundant. The other two need a using for System.Drawing.Drawing2D, which I add to the using block.

I will keep the logic, the using block around the path, and the save, restore and dispose order exactly as they are. This is purely about names. I should check that no Region or GraphicsPath from another imported namespace makes the short names ambiguous. Nothing new needs testing beyond a build and a look at the stripe, which should render as before.